The RP132 cost report ignores the order code typed in the order field: the data is not narrowed to that order. When an order is entered, the report should show only that order's costs for the chosen month and year. With the field empty it should show every order, as it does today.

When txtCod_ordem has text, the code builds strCod_ordem as a filter on c.cod_ordem. But the query that joins the u table to t (u.conta = t.cod_conta), filters by the month and year of u.data_imobilizacao and groups by cod_ordem, sub_ordem and id_tipo_instalacao never appends that string. So the typed order has no effect there. The alias c also does not fit that query, whose rows come from u. I will point the filter at u.cod_ordem and append strCod_ordem after the year condition and before the GROUP BY. That is simpler than writing a separate query for the single-order case.

Since the alias changes, I still need to check whether strCod_ordem is concatenated into any other query that really uses c. If it is, that query would break and needs its own fragment. When the field is blank, strCod_ordem should stay empty, so the query reduces to the current unfiltered one. I should confirm it starts out empty. The value goes in unquoted, so a non-numeric entry would probably produce bad SQL. A test should fill in one order and check that only its rows are grouped, then leave the field blank and check that all orders for the month still appear.